Three gameplay bugs need fixing. The weapon shop shows an Equip button on guns the player has not bought. After the player dies, enemy fire sounds keep piling up instead of ending after one volley. The level-selection Unity ad is skipped when ads are not ready at start, and it should appear exactly once.

In WeaponShop, NextBtn ends with `equip[index].image.enabled=true` after the lock branch. That undoes the lock handling and shows Equip on locked guns. The un-equip path in PrevBtn has the same unconditional enable. I'll make both assignments depend on `index<=PlayerPrefs.GetInt("GunPurchased")`, so owned guns, gun 0 included, still show the button and locked guns don't. In WayPoint's death coroutine, `canon` is deactivated and `isrun` is set, but `On` stays true. That probably lets the firing logic keep playing EnemyFire, so I'll clear `On` there too. I still need to check what else reads `On`.

For ads, unityAddShow checks `Advertisement.IsReady()` only in Start. Initialization takes time, so the ad is usually skipped. I'll repeat the check in Update and set `enabled=false` once the ad is shown, so it cannot show twice. The tests should pin down three things. Equip3 stays hidden after moving next and back. The first volley after "fire" has exactly three EnemyFire sounds. "Unity Ads: ad shown" appears exactly once after waiting.